The analysis screens pass DevExpress pivot enums directly through the aggregation dialog and the saved field layouts. That no longer compiles, because those layers now use the project's own enum types. The summary, sort and grouping settings of pivot fields must still round-trip exactly as before.

Today the summary-type handler builds FormWyborGrupowaniaDanych from e.Field.SummaryType and writes f.WybranaFunkcja.Typ straight back into the field. Both places assume the dialog works with DevExpress.Data.PivotGrid.PivotSummaryType. The dialog and the layout model (pole.Agregacja, Sortowanie, Grupa) are moving to DralaVel.FinanseDomowe2.Wyliczenia.Analiza.DXPivotSummaryType and its sibling enums, so these assignments stop compiling. I cast at the boundary in each direction rather than wrapping with a mapping function. That only works if the numeric values of the new enums match DevExpress member by member, and I still need to confirm this.

The other places that convert between fields and the model need the same casts: SortOrder, GroupInterval and SummaryType. The group check now tests against DXPivotGroupInterval.Default, so I need to confirm it maps to DevExpress's Default value. A test should convert every enum value field→model→field and check nothing changes, including the dialog's selected function.